When a report is saved as several PDF files, one file per group, each file stays open after it is written. The process keeps holding handles to finished PDFs, so they can stay locked and cannot be moved or deleted until the application lets go. Each file should be closed as soon as it is written.

In the plural-PDF branch of the save routine, a loop opens a stream `pdfFS` for each output file and calls `view.SavePDF2(pdfFS, 1, i)`. Nothing closes that stream afterwards, so every per-file handle outlives the loop. I plan to close `pdfFS` right after `SavePDF2` returns, whatever `err` it gives back, so a failed write does not leak either. I prefer an explicit close placed where the stream's use ends over reworking the loop into a `using` block. That keeps the existing early `return err;` flow intact. I still need to check whether that early return can happen after a stream is already open, because that path would leak as well.

The test should prove that no handle stays open, not just that the files contain the right pages. After the plural `SavePdf` and the media-box checks, I will list `/proc/<pid>/fd` through `Env.Run` and assert that nothing contains `name + "-0"`. That covers both `-01` and `-02`. I will also trim the cancel test's opening full save to a stream, so that test stays focused on cancellation.